The game-side UI scene covers the hero panel, the level rollover, the sound toggle, the item list and the page swap, but it never exercises DataTest. DataTest reads and writes a game's save through two flat data sources, so that path goes untested. The scene should give the game a small save and let DataTest work on it through both sources. Separately, the sound toggle is not a sized, positioned element on the canvas like the other controls, so it cannot be clicked the way they can.

Today the game's data reaches the UI only through GameData, an IDataSource whose root is the tree that ReflectionExplorer builds over GameState. DataTest does not use that kind of source. It takes FlatDataSource values through its _source01 and _source02 fields, and a flat source answers by key. So I need a second, flat source over something save-shaped: a plain GameSave class with a list of map names and a save index is enough to give it a collection and a scalar. The source is created with ScriptableObject.CreateInstance, which probably means FlatDataSource is an asset type.

For the key mapping in GetAccessor, I let the source's own name stand for the root and return the save object with no member name. Any key that names a public field of GameSave returns the save plus that member name. Anything else returns a null pair, so an unknown key resolves to nothing instead of throwing. Because the root key is the object's name, I have to set the name to "Save" before DataTest uses it. I point both of DataTest's sources at the same instance, so a write through one should be visible through the other. A test should pin down exactly that round trip: a change made through either source shows up in saveIdx or maps when read back. It should also check that an unknown key yields nothing.

The sound toggle is currently built with Make and only a RectTransform. I want it made the same way as the other controls: a UiObject under the canvas with an Image, at (0, -200) with size (200, 50). Then pointer input can probably hit it like the level button. Its wiring through LughToggle and FieldBinder stays as it is.